In the activity feed post dialog, tapping unlike crashes when the current participant has no entry in the post's like list, or when that list is null. Liking also fails if the list is null. Deleting a comment removes it from the screen but leaves it in the post's own comment list, so the post data goes stale. Unlike should fail quietly when there is nothing to remove, and deleting a comment should keep the post's data in sync.

In the unlike branch, when Ctx._myParticipantInfo is set, I look up the current participant in activityFeedNewModeldata.LikeList with FindIndex on Ctx.participantId and pass the result straight to RemoveAt. If no entry matches, FindIndex returns -1 and RemoveAt throws. If LikeList is null, the lookup throws even earlier. The like branch calls LikeList.Add without any check. I'll use a null-conditional FindIndex that falls back to -1, and call RemoveAt only when the index is zero or more. I'm choosing a guard over a catch because a missing entry is a normal state here, not an error. The like path gets a null-conditional Add, so a null list just skips the add. IsLiked and LikesCount are still updated on the like path, and SetLikeData still runs afterwards.

In the comment delete callback, the code removes the item from commentList and notifies commentsAdapter, but activityFeedNewModeldata.CommentList is never touched. I'll remove commentList[index] from CommentList as well, null-conditionally, and do it before commentList.RemoveAt, since after that the index points at a different item. That removal is by reference, so it relies on both lists probably holding the same objects; that still needs a check. Tests should cover unlike with no matching entry, unlike with a null LikeList, and a delete that leaves CommentList without the comment.